When a user types a custom name for a wheel step, such as a hub bore, in the step-name field, the name is lost. The step keeps its placeholder name and is not marked as user-defined. Typed names should be saved into the step object the control was given.

In the name control's save logic, each branch builds a new WheelElementName and assigns it to the local elementName. One branch uses the typed Text with the user-defined flag set to true. The other uses an empty string with the flag false, for when input started but nothing was typed. Reassigning the local only rebinds the reference inside the method. The WheelElementName held by the wheel's input, for example in Hub.InnerStepNames, never changes, so the user's choice is dropped. I will call Assign on the existing instance instead, copying the new values into it. The other option is returning the new object or passing it by ref, but that would mean changing every caller of SaveWheelElementName.

The test needs a real wheel operation. It sets up a WheelStepNameControl with NameControl_TextChanged wired to TextChanged so the input-started state is set, and sets Text to "Bore". It then calls SaveWheelElementName on InnerStepNames.Get(0, 0) and asserts that the stored entry's Name is "Bore" and IsUserDefined is true.